The main form builds its background image paths by joining the executable folder with hard-coded backslash separators. Under Mono on Linux those paths do not resolve, Image.FromFile throws, and the configurator window never opens. The images should load on every platform.

Right now the form's constructor takes the executable's directory and appends "\\images\\eclipse-mimic-background.png" and "\\images\\LCD repeater background.png" by plain string concatenation. On Windows that works. Elsewhere the backslashes end up as literal characters in the file name, so Image.FromFile throws. As the existing comment says, that means the form cannot be created at all. Switching to Path.Combine with separate segments for "images" and the file name lets the runtime supply the right separator. I'll also extend the comment so nobody reverts it to concatenation. I'm not going with a forward-slash literal: it would probably work, but it is less clear. The file name with spaces needs no special handling. setup_fascia still has to run after these loads, because it scales LCD_repeater_image.

The LED image loader builds "\\images\\LEDS\\" the same way, so it needs the same fix. Its list of files also comes back from Directory.GetFiles in no guaranteed order, and the LED_COLOURS casts index into that list. So I'll sort the names ordinally there. To start the app from tests I'll need a Program entry point that sets UpdateTextNames.MainWin. A start-up test should check that the fascia picture box has an image, that nine LED images load, and that green and black sit at their enum positions.